If the editor asset library's index file is corrupted, the library quietly treats it as empty. The next import or delete then overwrites it, and every custom stamp and signature is lost. A damaged index should be reported to the user and left untouched.

Right now `LoadCustom` returns an empty list when the index file does not exist. It also returns an empty list when deserialization throws, because it catches everything. `SaveCustom` then writes the non-built-in entries of whatever list it gets. So an import after a corrupt read writes an index holding only the new asset, and the old entries are gone. Returning empty is correct when the file is missing, but not when it fails to parse. I will keep the missing-file case and have the parse failure throw an `InvalidDataException`. The German message will say the library could not be read and will not be overwritten, and the inner exception is kept. Because the throw happens before the save, the file stays as it was. Repairing or renaming the file automatically might be better later, but it is riskier.

Callers must handle the exception. The asset manager window's import, replace and signature-create handlers need a catch that calls `ShowError`. Their finally blocks still delete temporary files. Other callers of `LoadAll` probably need a look too. The test should write garbage into assets.json and check that `ImportImage` throws `InvalidDataException`. It should then check that the file content is unchanged, and finally remove the file.